Several test classes each carry their own copy of the steps that force the currently flying wave to end: kill every ship in the wave, stop the wave clock, then run a few frames. The copies have already drifted; some run two frames, others three. I want one shared way for any test to end a wave, so the tests stay consistent and new tests don't copy the loop again.

Right now this test class has a private static helper. It pulls esShipObject from the harness, sets alive to false for the first esNumberInCombo ships, puts timedLevel to false, and runs Frames(2, false) with drawing off. Two other test classes inline the same loop but finish with Frames(3) at the default drawing setting. The logic belongs on GameHarness, since it only touches harness state through Get, Put and Frames. A local helper in each test class would keep the duplication. So I'll add an instance method on the harness that does the same kill-and-stop and then runs two frames. It takes a drawing flag defaulting to true, so this file can keep passing false and the other callers can call it with no argument.

Moving the other callers from three frames to two is the one behaviour change. The game's own end-of-wave check should end the wave within those two frames, but I still need to confirm that their later assertions hold after two frames: the StateMidwave check after the first wave, and StateFade before the later Seconds(7). In this file the assertions that esWaveCurrentInGame reaches 45 and 57, and that levelBoss[45] is set, should keep passing unchanged. They pin down that the shared method really advances the wave.